Expiration-month validation misbehaves when the month is written in non-ASCII digits, such as full-width "１３". The digit check accepts such a month, but the numeric conversion that follows does not handle it reliably. A month like "１３" should be rejected by the 1–12 range check like any other out-of-range month.

The method checks that expirationMonth is exactly two characters and that every character is a digit. It then calls Int32.Parse on it, and a comment claims the parse cannot fail. That claim holds only if the digit check and Int32.Parse agree on what a digit is. I expect ValidateAllDigits accepts any Unicode decimal digit, as Char.IsDigit does, while Int32.Parse probably expects ASCII digits. Full-width input like "１３" would then pass the first check and make Parse throw a FormatException, where the caller should get SpcfIllegalArgumentException from the range test.

I could tighten the digit check to ASCII only, but that changes what the check accepts for every caller. Instead I'll read each character's value with Char.GetNumericValue and compute tens*10 + units, which covers every script the digit check lets through. The range test and its message stay as they are, and I'll fix the comment to match. A test case with "１３" should pin down that the range check rejects it.